The detail settings screen can read the sensor's D-Gain and D-Offset, but it has no working way to write them back. A technician who edits either value cannot store it on the device, and there is no way to set whether the offset is positive or negative. I want these writes to use the same encoding the read side already decodes, and I want each write confirmed by reading the value back. The caller should be told whether the write succeeded, failed to communicate, or did not match on read-back.

The form already reads D-Gain and D-Offset through fncDgainR and fncDoffsetR. Those decode the value as a magnitude times 100000, held as six hex digits across the three data bytes of a reply. Every device exchange goes through fncCmdSend with HEX_STX, a command code, three data bytes and REC_DATA_BYTE. It returns "OK" or an error string, and the reply text lands in REC_232C_DATA. The offset sign is a separate register with its own write and read commands, HEX_D_OFFSET_P_W and HEX_D_OFFSET_P_R. So the write side has to send the magnitude and the sign separately instead of packing a signed value into the bytes.

Gain and offset share one encoding and one verify step, so I will put that in a private helper, fncDvalueW, that takes the write and read command codes. fncDgainW and fncDoffsetW will record W_D_GAIN or W_D_OFFSET and then call it. The helper converts Abs(CDbl(dat)) times 100000 with CLng and Hex, and pads the result to six digits. It sends the three byte pairs and then issues the read command with zero data. It compares the first six characters of REC_232C_DATA to what it sent. fncDoffsetpW writes "01" for a negative value and "00" otherwise, then compares the first two characters of the read-back. Any failure from fncCmdSend is returned unchanged, and a mismatch returns "COMP_ERR". Copying the send-and-verify code into each function would work, but it invites drift between gain and offset.

Some edge cases need a look. CLng rounds, so inputs with more than five decimals are stored rounded, and the read-back is compared against the rounded hex. A magnitude too large for six hex digits will not fit the three bytes, so the valid range probably has to be checked where the value is entered. The comparison also assumes REC_232C_DATA holds uppercase hex, as Hex produces; I need to confirm this against the read functions. Tests should cover these cases: a correct read-back gives "OK", a different read-back gives "COMP_ERR", and a send failure is passed through. A negative offset should send its magnitude plus sign "01", and zero should send sign "00".